The chameleon counter on the level selection screen is wrong after a level is completed. On arrival it already includes objectives the player has just earned but has not yet seen animated. When each objective then pops on its level panel, the counter has nothing left to add, so the count-change feedback does not line up with the pop.

The counter should start from the objectives already shown to the player and go up by one as each new objective is revealed.

Separately, pressing submit on a keyboard or gamepad starts the level directly. It should do exactly what clicking the current panel's main button does.

Right now `_chameleonCountController.Count` is set from `CurrentPlayerData.NumberOfCompletedObjectives` in four places. One is setup, next to the `_scrollPagination` hookup. The others are the three branches that reveal newly earned objectives. Each branch first stores updated presented data through `SetPresentedLevelDynamicDataForCurrentPlayer` and then calls `ShowCountChange` before `PopObjective0/1/2`. The comment there says the count is read after the presented data is stored so the counter reflects this objective. That only works if the number depends on presented data. `NumberOfCompletedObjectives` probably counts real completion, so it already holds the final total at setup, and every later read returns the same value.

The fix is to count completed objectives from the presented level data instead. I'll add a `NumberOfPresentedCompletedObjectives` count on the player data and use it in all four places. Mixing the two sources is not an option: if setup used the real total and the reveals used the presented one, the counter would jump down and then back up. I'm keeping the existing order of storing the presented data before reading the count, because the new count depends on it. The new property still needs checking against how presented data is kept per world and level. For a level with no presented data yet, it should probably count zero rather than fall back to the real data. Otherwise a first-time completion would already be included before its pop.

For submit, `OnSubmit` calls `StartMainGameScene(_scrollPagination.CurrentPage)` directly. That skips whatever the panel's main button does first, such as handling a level that can't be played or running the panel's own press behaviour. I'll route submit through `_levelPanels[_scrollPagination.CurrentPage].MainButtonPressed()` so both input paths share one code path. `MainButtonPressed` probably has to become public on the panel class, so that needs a look. I also need to confirm `_levelPanels` is indexed the same way as the pagination pages.

A test should pin down three things. First, with presented data behind the real data, the counter at setup equals the presented count. Second, each reveal branch raises it by exactly one. Third, after all reveals it equals the real completed count. For input, submit on a page should produce the same outcome as clicking that panel's main button.